Several numeric paths in the passing-vessel code carry conversions that do nothing. Grid coordinates, trajectory values read from the DFS file and the values fed to the sort helper are already doubles, yet they are still run through Convert.ToDouble, explicit (double) casts, or a LINQ pass that boxes each element and filters it by type. This noise hides which conversions actually matter and makes the numeric code harder to review. I want these redundant conversions gone, with every computed value, sort order and log output staying exactly as it is today.

Today the grid setup loops copy grdObj2.SS[o, 1] and the other SS columns into arrYCorr, arrX and arrY through Convert.ToDouble. Since the subtraction with Ycorr compiles as it stands, SS is presumably a double array, so that call just returns its argument. In the trajectory interpolation, batchData is cast to IDfsItemData<double>, so Data[0] is already a double and the (double) casts before assigning x1, y1, x2 and y2 do nothing. The sort helper builds myArr with "from object o in a where o is double select (double)o". Because the plain a.ToList() has to produce a List<double>, a's element type must be double. That means the old query boxes every element, tests its type, and unboxes it again, all for no effect.

The sort helper is the one place I need to be careful. The KeyValuePair indices come from element positions in myArr, so if the filter could ever drop an element, every later index would shift. With double elements, "o is double" is true for every boxed value, NaN included, so the count and order are the same. a.ToList() therefore gives the same list and the same index mapping. I am not adding any other conversions. Where a cast decides the arithmetic, I leave it in place.

That last point applies to the Sec/Timesteps line in the log writer. I keep the (double) on compTime and drop only the one on PFOptions.simulationTime.nts. One double operand already makes the division floating point, so nts is promoted anyway. Dropping both casts could turn it into integer division if compTime is integral. A test should check that the sort helper returns the same index order for inputs with duplicates and NaN, and that the interpolated newRunXY_ts positions and grid arrays match their previous values exactly.